Multiplayer rounds of the cops-and-robbers game misbehave in three ways. On devices whose locale uses a comma as the decimal separator, a prop created by another player ends up at the wrong position, or the game fails to read it at all. The local player's nickname is never filled in when the player becomes ready. When the round timer runs out, nobody is declared the winner. The wanted behaviour is that prop positions arrive the same on every locale, the nickname is set, and on time-out the cop wins once and the robbers are told they lost.

In OnPropCreateProcessStr the position comes in as text of the form "(x, y, z)". I split it and read each part with float.Parse. That call uses the current culture, so under a locale such as German "1.5" reads as 15, or the parse throws. The sender formats with a period, so I read the three parts with CultureInfo.InvariantCulture. I could try guessing the separator instead, but the vector is already split on commas, which makes any guess unreliable. The invariant culture is the one fixed format. The reader for packed world state in CRGameInfo has the same bug in its TryParse, and it needs the same fix. CRPlayer's damage parsing should use the invariant culture too.

In the ready step I set mConnnectStatus and mId, but mNickName stays empty. I fill it from GetMyNickName right there, so the nickname goes out with the same state.

When mGameRoundTimeRest hits 0, the timer only clamps it, and that branch runs every frame afterwards. So the win/lose handling has to be guarded. I act only while mWinOrLose is still 255, which appears to mean undecided, and only on the server, which is the cop. I call SetCopWinOrLoseState(true) and SetRobberWinOrLoseState(false), then set mWinOrLose to 0 so it never fires again. Clients must not decide this themselves, or the outcome could be reported more than once.

A test should run a round with a peer and check three things: a prop's position matches under a comma-decimal culture, the nickname is set, and after time-out the cop sees a win and the robbers see a loss exactly once.